On the sale screen, a cashier who has just finished a transaction and printed the ticket cannot reliably take back a line of that earlier transaction from the grid. Cancelling such a printed line should be allowed only while the configured cancel time (CancelTime in the sale settings) has not run out since the line was sold. Past that window the cashier should get the usual refusal message. A cancellation line itself must never be cancellable. The rule needs a test that runs a real sale, a real print and the cancel attempts, because it touches money already counted.

The sale tests drive the screen through Sell, TapeProcess and simulated keys, and read the session database afterwards. None of them yet reaches a line that has actually been printed. After payment and cmdAdd, the till queues its print job and the screen waits: txtTicketCode stays disabled until the print comes back. In a test nothing services that queue, so any scenario involving a printed line of an earlier transaction stalls before it starts. That is the gap to close before the cancel rule can be checked at all.

To get a printed line, I run the print task in-process from the test rather than faking NumberOfPrinted in the database. A fake would skip exactly the state change the cancel logic depends on. The helper sets GTSKPrinting.DMain to automatic start mode, clears its printers, creates a fresh GGTSKPrinting, checks Init and LoadPrinters (passing the message into the assertion so a failure says why), then drains FindRequest/TreatRequest until nothing is left. After that it re-enables sale.tmrSale and pumps Application.DoEvents until txtTicketCode is enabled again, with a ten-second limit so a broken print can't hang the suite. The timer is probably what notices the finished print and releases the screen. That part still needs a look in frmSale.

The scenario itself goes like this. Rewrite GUISale.ini from CancelTime=00:00:00 to ten minutes. Sell a DAY pass, pay, add, and print the queue. Then start a new transaction with another DAY. To control age without waiting, I rewrite OperationDate of InternalRef 2 directly in SOperation. I set it to an hour ago, select row 1 in TDBGridSale, and Cancel. That must be refused with message 1,108 from GGlobal.MMessage. I set it to now and Cancel again, which must succeed. Last, I select row 5, which should be the cancellation line, and Cancel. That must produce no message box and no effect. I am assuming the grid rows line up this way after the new DAY and the cancel are added. It is worth checking against how the grid orders lines from earlier transactions.

On the code side, the cancel path in frmSale probably has to tell whether the chosen line belongs to an already printed earlier transaction. It then compares that line's OperationDate plus CancelTime with now, and refuses with message 108 when the window is over. It also has to ignore cancellation lines entirely rather than stack a cancel on a cancel. With CancelTime at zero, the default, taking back a printed line should stay refused, which matches what the settings file ships with. Both the past-limit and the within-limit cases are covered with one loop over two times, so the boundary is checked on both sides in the same session.

The assertions pin down the outcome, not only the messages. Only one message box appears in total, and it is exactly message 108. The second attempt and the attempt on the cancel line must be silent. The type-0 DAY rows read "1 DAY 45.0|-1 DAY 45.0" for print count, code and amount. The cancellation is recorded as exactly one type-8 operation, "2 DAY 45.0", tied to transaction 2 for the full 45.0.

Together these catch three regressions. A cancel that ignores the time window would produce a second type-8 row. A cancel that fires on its own line would produce another row or another message. A print path that no longer reports back would leave txtTicketCode disabled and break everything after PrintTheQueue.